The two private helpers in VakitDataDecoder are called DecodeStep1 and DecodeStep2. The names say nothing about what each stage does. The class summary and the comment in Decode have to refer to them as "step 2", which forces a reader to open both methods to follow the pipeline. Separately, a few blocks in the location and vakit-data loading code sit one level deeper than their surrounding statements, so the code reads as if it were nested when it is not. Please make the decoder stages self-describing and fix the misleading indentation. Behaviour must not change at all.

Decode runs two private stages one after the other. The first, DecodeStep1, returns an empty string for null or empty input. Going by the existing comment, its job is to expand shorthands. The second, DecodeStep2, also returns an empty string for empty input. It is the stage that only understands digits and the letters A to M, and it is the one the class summary says throws an ArgumentException on malformed input. The numbered names make the summary and the ordering comment in Decode awkward. "Step 2 understands only digits…" tells a reader nothing unless they open both methods. I'm renaming the first stage ExpandPatterns and the second DecodeRows, after what each one produces. Both are private, so no caller outside the class can break. I still need to search the class for any other reference to the old names, and the summary and the comment have to be updated to the new names.

In Decode I'm also dropping the intermediate `decoded` local and returning the result of DecodeRows directly. The old local `encoded` actually held the expanded text, so its name was misleading. I'm calling it `expanded`. The order of the two calls stays the same, and it has to, because the comment explains that shorthands must be expanded before the row decoder sees them.

The rest is whitespace. The block that builds the JsonSerializerOptions with AllowReadingFromString and deserializes LocationsRoot is indented one level too deep. So is the later VakitDataRoot deserialization and its null check. Nothing around either block opens a scope, so I'm pulling both back to match their neighbours. The options variable is already shared by both deserializations, and that stays as it is. The error messages stay as they are, including the "parse edilemedi" texts. The trailing-whitespace line inside the options block goes too.

Nothing observable should change, so a test should pin down existing behaviour rather than anything new. Decode of null and of an empty string should still return an empty string. A known encoded sample should still produce the same output. Malformed input should still raise an ArgumentException, now coming from DecodeRows. For the loader, a location whose ii is written as a quoted number should still match. Invalid locations_cv.json, and an invalid vakit data resource, should still produce their existing error messages.